The frame reader and the manager's receive loop each keep their own hand-written loop for reading an exact number of bytes. The two copies are near duplicates and could drift apart. Both places should use one standard way of reading a full buffer, and the framing behaviour should stay the same.

Today `Frames.Read` reads a 6-byte header through a private `ReadExactly(stream, count)` helper. The helper loops on `stream.Read` until the count is filled and throws `EndOfStreamException` when a read returns zero or less. The first four header bytes form a big-endian length that counts the 2-byte code, so the body is `length - 2` bytes. The manager's receive loop does the same work with its own `ReadFully`. Since `Stream.ReadExactly` exists in the runtime and also throws `EndOfStreamException` on premature end, both helpers can go. Each call site then allocates its buffer and calls `stream.ReadExactly` on it. I keep the shift-and-or parsing inline rather than introduce another shared helper, because the method is already small.

The risk is behavioural. The end-of-stream exception type stays the same, so callers that catch it, such as the manager's `catch (Exception)` that closes the tcp client, see no change. The build must target a runtime that provides `Stream.ReadExactly`, which probably needs checking in the project settings. A length below 2 still gives a negative array size, which is unchanged. A test should split a frame across several small reads and check that it round-trips through `Write`/`Read`. It should also check that a truncated stream still throws `EndOfStreamException`.